Every dress-skirt routine calls GetDressSkirtDimensions with twelve positional arguments. Its order (side waist points first) differs from GetSkirtDimensions, and the same variable names are passed to both, so a swapped argument would compile silently and draft a wrong pattern. I want each dress call site to bind its arguments by parameter name, so the call order no longer matters and a mismatch is caught.

Today each Case 3 (or GarmentType.Dress) branch passes FSideWaist, BSideWaist, CfWaistPt, CbWaistPt, FSideHip, BSideHip, FWaist, BWaist, FCwd, BCwd, FDart, BDart by position. Right next to it, GetSkirtDimensions takes the same variables in a different order: CfWaistPt first, then FCwd and BCwd before FWaist and BWaist. One of these call sites even has a comment warning readers to "match by position, not by pattern." That is the trap. Someone copying the skirt line into the dress branch gets a compile-clean call that is silently wrong, because every argument is the same type.

I'm switching the dress calls to named arguments, FSideWaist:=FSideWaist and so on, in every module that makes them, in both the Call and bare forms. The compiler then binds each value to its parameter by name, so a misordering can't go unnoticed. A parameter whose name doesn't match also becomes a build error, which is a benefit. This assumes the declaration's parameter names are exactly these identifiers, and I still need to check that signature. I'm leaving the GetSkirtDimensions calls alone for now, though they carry the same risk. A check should confirm that the dress pattern output is identical before and after, since the order already matches the declaration.